When the database summary report dialog cannot write its workbook, for example because the target folder does not exist, the user is told nothing about it. It should show the error and stay open, so that a failed report is never mistaken for one that was written, and the user can fix the path and retry.

The worker method that builds the report takes the lock. If Done is false, it reads optBasic to pick the sheet type, builds a DatabaseSummaryReportGenerator from either the source file path or DBConnection/DBQueries, and calls GenerateSummaryReport. Nothing catches a failure there. If writing the workbook throws, the exception escapes on the worker thread. The user gets no message and cannot tell that the report was never written. I'll wrap the locked block in a try and catch any exception other than ThreadAbortException. The close path has the thread abort itself, so that exception must not be caught. In the catch I marshal back with BeginInvoke, restore the cursor and call MessageBoxControl.ShowErrorMessage. Done and isDone are both still false at that point, so the user can try again.

The test points the dialog at a summary.xls inside a temp folder that it deletes first. It clicks btnOK under the modal-dialog helper and pumps DoEvents until a message appears. It then asserts that exactly one message was shown, that DialogResult stays None, and that no file exists.